The test harness can only launch the installer from the built run folder, so the update test never exercises how updates really run: the installed program starts the installer copy sitting in the install folder. Tests need to launch the installer from any chosen folder.

Today the test Installer class starts the HTTP server, waits for port 8765, and then always runs mono on Root/run/MCModHandler_Installer.exe. That works for fresh installs, but an update is launched from the install folder, where the installer has to survive its own cleanup of old files. Comparing a plain filename to Application.ExecutablePath can miss when the paths are written differently, so the update test should run the executable from inside InstallFolder and check afterwards that MCModHandler_Installer.exe is still there.

I'll keep the existing params constructor so current callers don't change, and have it chain to a new overload that takes the folder. Because a second params overload would also match a call such as (served, "update") and take "update" as the folder, the overload takes a plain string[] for args, and callers build the array with new[] { "update" }. The update test will copy every file from Root/run into InstallFolder first, assert the installer exe is still present after exit, then delete it so AssertSameFolder compares against the sample cleanly.